Shelvesets carry a shelveset-level comment in the public summary type and in the service's SQL layer, even though comments already live on each shelved item. The comment is written when a shelveset is saved and read back on listing and rename. The shelveset-level comment should be dropped completely: the summary type no longer exposes it, and saving, loading and renaming no longer touch it. Per-item comments stay as they are. The goal is a single place for shelve comments and a smaller shelveset contract, in step with the trimming of label results happening alongside.

Today the shelveset insert writes repid, userid, name, comment and both common-ancestor paths, substituting an empty string when `ss.Comment` is null. `ShelvesetColumns` selects seven columns with comment at position 3. `ReadShelveset` reads by ordinal: name at 2, comment at 3, `CommonAncestorPath` at 4, and for `ShelvesetDetails` the repository id at 5 and the object path at 6. `RenameShelveSet` uses its own RETURNING list, which also includes comment, so the summary it produces lines up with those ordinals.

Because `Comment` is leaving `ShelvesetSummary`, every SQL path that mentions it has to change at the same moment, or the build fails. Two approaches come to mind. One is to keep the column in the SELECT and simply skip it in the reader. The other is to remove it from the queries and shift the ordinals. Skipping a column still fetches data nobody uses and leaves a gap that is easy to misread later. I would rather strip comment from the insert, from `ShelvesetColumns` and from the RETURNING clause, then renumber the reader. The insert parameters close up to @p0 through @p4, with the two path values moving down one slot.

The main risk is ordinals. After the change, `CommonAncestorPath` is read at 3, `RepositoryId` at 4 and `CommonAncestorObjPath` at 5. The RETURNING clause in `RenameShelveSet` now yields four columns, which is enough for a plain summary that reads 0 through 3. It would not be enough if that path ever read a `ShelvesetDetails`. It probably reads a `ShelvesetSummary`, given the `ref ShelvesetSummary` parameter, but I want to confirm that. I also need to check whether the comment column in the shelvesets table should stay, be made nullable or get a default, or be dropped by a migration. Once the insert stops supplying a value, a NOT NULL column with no default would reject every save. Per-item comments in the shelvesetitems insert are separate and must not be touched. Any other code that sets or reads `ShelvesetSummary.Comment`, in clients or the API layer, will fail to compile and needs a look.

Tests should cover four things. First, a save followed by a load returns the correct name, creator, common ancestor path, repository id and object path; this catches an ordinal off by one. Second, renaming returns a summary with the new name and the unchanged path. Third, saving over an existing shelveset id still deletes and reinserts. Fourth, per-item comments still round-trip after the shelveset-level comment is gone.